Cache entries sent to other cluster members, such as replicas and bucket transfers, lose the idle (sliding) expiration hint's state. The hint needs to survive the trip with its idle time-to-live and last-access timestamp intact. Otherwise sliding-expiration items expire at the wrong time on the receiving member.

Right now this idle expiration hint holds _idleTimeToLive and _lastTimeStamp and decides expiry in CheckExpired by comparing DateTime.UtcNow with _lastTimeStamp + _idleTimeToLive. ExpirationHint is becoming ICompactSerializable, with virtual Serialize/Deserialize that carry only _hasExpired. CacheEntry writes its hint with WriteObject, so the hint now travels. This subclass adds nothing of its own yet, so a deserialized hint would arrive with a zero span and a default timestamp, and its sliding expiry would be wrong.

I'll override both methods the way the absolute-time hint does. First I call base so _hasExpired keeps its place at the front, then I write the TimeSpan and then the DateTime. Deserialize reads them back in that same order. A test should round-trip a hint through CompactWriter/CompactReader and check that both fields come back intact, plus the expired flag. Type registration for the compact serializer probably needs a look elsewhere.